The fallback that assigns a point the label of the nearest nonzero map pixel sometimes picks a region that is plainly farther away. It never looks at the point's own row, and within each row it never looks at the column directly above or below the point. A region sitting right beside the point, or straight above it, gets passed over for a more distant one off to the side. Learned line regions then come out wrong. The search should consider every nearby pixel, in both the horizontal and the vertical line cases, so the truly closest region wins.

Both the horizontal-line and vertical-line branches use the same bounded nearest-label search when a point needs a label from the map. It keeps dist, starts at Double.MaxValue, and walks rows outward from p. idx goes upward and idxu goes downward, and both are moved one row away from p before the loop. The outer loop runs pidx from 1 while pidx < ss, with ss at 1000. Inside each row, the inner loop runs pidx2 from 1 to scan left and right of p.X. So offset 0 is skipped on both axes. Row p.Y is never examined, and neither is column p.X in any other row. The existing comment even says pixels on row p.Y are never checked.

That is the bug. A labelled pixel at the same height as p, or exactly above or below it, is invisible to the search. The result is whatever lies diagonally, even if it is much farther. In the scenario I want to cover, a tile-0 strip sits at x 0..4. Tile 1 is a single pixel straight above the first point of the line, or in the same row. Today tile 1 loses, even though it is nearer.

The simplest fix is to let both offsets start at 0. I will stop pre-stepping idx and idxu, so both begin at p.Y * info.width, and start pidx and pidx2 at 0 in all four inner loops and both outer loops. I considered adding a separate pass over p's own row and a separate check of column p.X before the loop. That would copy the bounds and early-exit logic a third time in each branch, and in two places. Starting at zero reuses the existing pruning: the check that ends the search once an offset exceeds dist, the edge flags lu, ld, bl and br, and the height check p.Y + pidx >= info.height.

Starting at zero has some side effects I need to accept. At pidx 0 the upward and downward passes both scan row p.Y. At pidx2 0 the left and right walks both read the same pixel at p.X. These repeats are harmless, because the best value is replaced only on a strictly closer distance, so a tie never changes the answer. The scan also reads p's own pixel at offset (0,0). We are probably only in this branch when that pixel has no label, so it should not be picked up, but I want to confirm that before relying on it. The pruning test pidx > dist cannot fire early, since dist starts at MaxValue. The height check cannot trip at pidx 0, since p.Y is inside the image. I still need to check that the upward edge test behaves the same way at offset 0.

The change has to go into both branches, the one used for regh and the one used for regv. I will also update the comments. The summary comments should say the search covers p's own row at offsets 0 to 999, the note that both walkers start one row away goes, and so does the line about row p.Y never being checked.

The test should pin both blind spots in both orientations. For the horizontal line at y 54, a tile-1 pixel at (20,40) and one at (30,54) should each make every regh entry 1, against a tile-0 strip at x 0..4. For a vertical line at x 54, pixels at (54,12) and (64,20) should each make every regv entry 1. Each case needs a nearer tile 1 that sits exactly on the previously skipped row or column, so the test fails on the current code.